When a reviewer opens a journal entry in the review queue that was sent back and has now been rewritten, they cannot see the earlier entry it answers or what the manager said when returning it. They have to remember or dig up the history to judge whether the new text deals with the feedback. The open entry should show the earlier entry, state that it was returned along with the note, and quote that note. The note box for the reviewer's own return should also be tied to that specific entry.

At the moment the review detail gives the queue the entry itself, its markers, a thread of moves, and the client's other entries. Nothing connects a rewritten entry to the one it replaces. The return note exists only as a move in the thread with IsReturn set. So I am adding a PreviousEntry to JournalReviewDetailDto, plus derived helpers such as ReturnNote (the text of the latest return in the thread that has a note) and Walked (the highest round). Rendering then pulls from the DTO and does not re-scan the thread in markup. JournalOtherEntryDto also gains Manager and SignalKeys so the earlier entry can show who approved it and what it carries.

I could just push the whole thread into the open entry. A reviewer mostly needs "Returned: <note>" right next to the entry, plus the earlier text, so I am building focused wording helpers in JournalQueueWords (RulingNotes grouped by round, RoundsTaken, OnTheTime) and a RulingsTitle heading. Edge cases: an entry returned without any note should give null and not an empty callout. An entry with no thread yet has Walked null. When there is no previous entry, that block should not render at all. The fake API may also return null for other calls, and the page has to survive that.

The test should pin down that .jr-prev holds the earlier text. It should check that the reason marked data-k=return reads exactly "Returned: Say what she cooked.", that the callout's blockquote quotes the note, and that the note textarea gets the id return-note-1, keyed by the journal id, so each open entry's box is distinct.